When the enemy is alerted, running, backing off or attacking, its facing logic builds the same level-height copy of the player's position twice, once to look at and once to get a turn direction. Tidy this so the logic is easier to read and maintain, with no change in behaviour.

In the chase branch of Enemy_Behaviour, when Enemy_CurrentState is Alert, Running, Back or Attacking, the code sets the NavMesh destination to the player. It then builds a Vector3 from the player's x and z and the enemy's own y for transform.LookAt. Right after, it builds the same vector again to subtract the enemy position and get targetDirection. After that it zeroes targetDirection.y so the turn stays horizontal. The duplication is noise, and if someone later edits one copy and forgets the other, the look target and the turn direction could drift apart.

I'll compute the flattened target once into a local and use it for both LookAt and the subtraction. Behaviour should be the same: both uses already read the same transforms at the same moment, and the y = 0 step stays in place. No other code depends on this, so nothing else needs to change. A quick in-editor check that enemies still face the player level across height differences is enough.